The timed SMS form misbehaves in two ways. An "every N days" interval of 0 never reaches the end date, so the preview or the save can hang instead of telling the user to fill in how the message is sent. The recipient grid also ignores its search boxes after contacts are picked. Zero intervals should be refused with the usual "نحوه ارسال وارد شود." message. Search should filter the picked recipients, and clearing the search should keep the typed message.

RepeatDaily walks from StartDate to EndDate, computing each date from the start at a multiple of the interval parsed from txtEverytime. Its summary already notes that the interval must be at least 1 for the loop to end. Key filtering and Isvalid keep out non-digits and empty text, but "0" passes both, so the loop never advances. I want an interval below 1 refused, and both the preview path (switching to the tbSmallSend tab) and the save button should report "نحوه ارسال وارد شود." without saving. I could clamp 0 to 1, but that would quietly send on a schedule the user never chose.

The search used smsmokhatabs, which holds the recipients as loaded, while the grid is bound to Contacts through SmsSource. After a new pick, filtering looked at the wrong list. AddSmsMokhatab should call Search() once it has refilled Contacts, and the search should run over Contacts. smsmokhatabs stays only for the edit comparison. Once the grid can be filtered, btnAddMokhatabTimer_Click cannot go by gvMokhatabSms.RowCount, because a filter that hides every row is not the same as having no recipients. It should check Contacts.Count. The tests need to pin down two things. A zero interval saves nothing, and GetAllSms stays empty. Searching by mobile leaves only the matching contact, and btnClean brings both rows back while txtMessage stays unchanged.